Guides code now uses the guide store in GuideTransactions.GuideManager, and that store has its own key type. The Guides assembly's keys can't be handed to it directly. Each key needs to pass over to the store's form and mean the same thing there. Otherwise guide lookups by key break.

The Guides assembly has its own abstract GuideKey, and it already round-trips through SaveToString and GuideKeyUtility.LoadKeyFromString. The GuideTransactions store keeps its own GuideKey, and both forms save to the same string. The cleanest bridge is an implicit conversion on our GuideKey that saves the key to a string and loads it through the store's GuideKeyUtility. That way call sites like GetFirstGuideByTemplateAndKey and GetIntersectingGuideLinks can pass our keys straight through. The alternative is a mapping per key kind, which would have to track every subclass, so the shared string wins. The opposite direction, reading a key back from the store, goes through an explicit helper in the Guides assembly that does the same string round trip.

A null key converts to null. Topic and sermon-theme keys are probably unknown to the store's loader, so the conversion likely yields null for them. Callers that pass a sequence of keys therefore drop nulls. The template data type needs a similar pair of conversions. GuideLibrary also has to adapt where it subscribes to the store's UserTemplateChanged event, and where it compares data.Key against a key of ours. A test should check that each store-known kind converts to an equal store key with an identical saved string, and that null, topic and sermon-theme keys come out null.